The scene builder repeats the same block of setup code for every list-item button prefab (item buttons, hint items, scrap items), and the panel setup code is also duplicated. I want this consolidated so each prefab button is declared in one place. Adding new list items then stays consistent and short.

Today the item-button code calls Host.Prefab("ItemButton"), sets the layer to UILayer, adds a tk2dSprite, and boxes it to 120 by 120. It then adds ItemButton and sets Receiver to p and Method to "Select". The HintItem and ScrapItem prefabs repeat that sequence with only the name, size, component type, receiver and method changing. Panel construction is duplicated the same way between the prefab panel path and the node-based one. I'll pull both into shared generic helpers. The button helper is constrained to Button, takes name, width, height, receiver and method, and returns the component, so callers reach the prefab through its gameObject.

Edge case: HintItem uses the prefab itself as its receiver, so passing null falls back to the prefab via `receiver ?? prefab`. Here p is passed explicitly, which keeps the behaviour unchanged. The Sprite and Focus children still attach to prefab.transform after the call. A test should confirm that the ItemButton prefab still gets a 120×120 box on UILayer with Receiver p and Method "Select".